Test code sets private fields by reflection through a separate copy of the same helper in each fixture class (WorkshopScene.Set, World.Set and probably others). These copies are duplicates. Each one can drift from the others. Every test should go through one shared reflection-setter instead.

Right now this parking test wires up ParkingManager with WorkshopScene.Set, handing it the "carLoaders" array and the "parking" Transform. World keeps its own Set, which calls GetField with Instance, Static, Public and NonPublic binding flags and then SetValue. World also keeps a NoExceptions check over Debug.lines. Tests pick whichever fixture's copy is at hand. So CarTradeTests, GarageTests, WorldTests and this file all do the same reflection work, by two different routes.

The plan is to move field-setting into one shared Rig.Set and point every caller at it. WorkshopScene keeps its scene-building role (Add, Managers, Load). This file only needs its two Set calls switched to Rig.Set, with the same arguments. The World helpers go away, and WorldTests moves to Rig.Set and Scene.NoExceptions. WorkshopScene's own Set probably goes too, but that still needs checking. The new helper should keep the same binding flags so private fields like "carLoaders" still resolve. The existing assertions already pin the behaviour: carToLoad is "car_coupe" and the floor sits at y = 5.